Three test classes each keep their own way of answering Mono's open and save file dialogs, and they don't agree. OptionsTests and FileTests read the hidden fields straight off frmMain's dialog components, while EditorTests goes through the dialog form's owner. The tests should share one way of choosing a file, so a fix lands in one place.

Today the helper in OptionsTests waits for the window titled Title. It then reaches into Window.OpenFileDialog1 by reflection, sets the private fileNameComboBox text and clicks openSaveButton. FileTests does the same, picking OpenFileDialog1 or SaveFileDialog1 by comparing the title with "Öffnen". EditorTests does it differently: it takes the form returned by WaitForm, gets the nested CommonDialog "DialogForm" type's owner field, and reads the controls from that owner. That route works for any dialog without knowing which component opened it, and without guessing from the title. So I'm moving the EditorTests version into AppHost as a shared ChooseFile, next to the existing MWFConfig setup, and pointing all three classes at it.

OptionsTests' ChooseFile keeps its UiAsync/Finish wrapper around the new call. FileTests still passes Win(FileName). Its Hidden constant may no longer be used there, which is worth checking. The existing tests that open and save files act as the check.